In the contacts control's calling and inviting code, several local variables that hold messages for ShowFloatTips have names that do not match what they contain. One is called "...Format" although it holds a finished message, not a format string. Two are called "temp". Two are called "reachInviteLimitPrompted" although they hold the "meeting room is full" text. This makes the call-blocking paths harder to read and maintain. The variables should be renamed to describe the message each one holds. Behaviour and the text shown to users must stay exactly the same.

The method that starts a call checks EnableCallWhenInMeeting. When calling is not allowed, it loads the "Contacts_CanNotCallInMeeting" resource into canNotCallInMeetingFormat and shows it. That string is never used as a format pattern, so the suffix misleads anyone reading it next to the real format string, leftConcurrencyResourseInsufficientFormat, further down. In that concurrency branch, both the leftCount > 1 case and the else case format that string into a variable named temp, which says nothing about its purpose. In the two capacity checks against confCapacity, the "Contacts_MeetingRoomIsFull" text goes into reachInviteLimitPrompted. That name describes a different condition than the resource it holds.

I'll rename only these locals. canNotCallInMeetingFormat becomes canNotCallInMeetingErrorMessage, each temp becomes errorMessage, and reachInviteLimitPrompted becomes meetingRoomIsFullPrompt, matching the resource key. I could fold the lookups straight into the ShowFloatTips calls and drop the locals, but keeping a named variable keeps each line short and makes the intent clear. This is a readability fix, not a restructuring. Each temp sits in its own if or else block, so reusing errorMessage in both is legal and causes no conflict. The two meetingRoomIsFullPrompt variables are likewise declared in separate blocks, one in the SelectedContactCollection.Count + GetParticipantCount() + 1 check and one in the Count + 1 + 1 check.

Nothing else should need to change, since these are method-local names. I should still search the file for any other use of the old names, in case one of them is referenced later in the same scope. The resource keys, the InvariantCulture formatting, the leftCount - 1 and 0 arguments, and the early returns all stay as they are. No new test is needed beyond confirming the build passes. Existing tests that check the float-tip text for the in-meeting, concurrency-limit and room-full cases should still pass unchanged.